When an out-stock document is sent back for approval without its serial number filled in, it loses the number it was given at creation or ends up with the wrong one. It should keep its originally assigned number, which stays distinct from the linked order's number.

Callers of the out-stock service often hold only the ID returned by CreateOutStock. They do not reload the document, so the OutStockInfo they pass to ApproveOutStock carries an empty SerialNo. The save path behind ApproveOutStock probably writes the incoming SerialNo over the stored one, leaving it blank. It may also fill it from something else in the pack, such as AcceptSerialNo. I need to check which of these happens.

The fix I want is narrow. When the incoming SerialNo is empty and the document already exists, the stored number stays. A new number is generated only on first creation. Regenerating on every save would give the document a different number each time, so that is the wrong fix. The test creates an order, creates an out-stock linked to it, and approves the out-stock without its number. It then reads the document back by the order's number through GetOutStockPackInfo. It should show that SerialNo is non-empty and differs from the order's number.